When a statement has an unclosed parenthesis before its semicolon, such as `fib[1] = (1;`, the compiler misreports it. It swallows the following lines and blames a missing ";" somewhere later. It should report the missing ")" on the line where the mistake is.

ReadUntil collects tokens up to the stop text at parenthesis depth zero. It bails out on braces, and on a semicolon only when the stop is not ";". When the stop is ";" and a "(" is still open, the semicolon is probably not matched, since it is not at depth zero. It then gets added to the list as an ordinary token, and scanning carries on into later statements. Only a brace stops it, and the error "Expecting ";"" lands far from the real problem. I make a semicolon end the scan whenever depth is above zero. When the scan fails with depth still positive, the message names ")" rather than the stop text. That way the error points at the semicolon itself.

One edge case: for other stop texts the message now also says ")" if a parenthesis was left open. That matches the actual fault. A test should compile the `fib` example and check the exact text, "Expecting \")\"" at Line 3, Column 14, which is the semicolon's position.